The property metadata for the grid selection criteria builds its flags from bare numeric casts such as (UbiProperty.Flags)1. Nobody reading the constructor can tell what that means without looking up the flag enum. This matters most on IdCritere, TypeCritere and IdModeleSaisie, which form the unique secondary key. I want the flags written as the enum's own named values, consistently with the other PlanPaie, Bulletins and Outils model classes. Runtime behaviour must stay exactly the same.

Today the constructor passes (UbiProperty.Flags)1 to four properties: IdCritere, TypeCritere, IdModeleSaisie and the ModeleSaisieGrille navigation. Three of them feed MakeSecondaryKey, the unique key over IdModeleSaisie, TypeCritere and IdCritere. Any change to their flags could therefore affect validation or uniqueness. The problem is only readability. The cast hides intent, and a reviewer cannot see that these are mandatory fields. Related model classes in the PlanPaie and Outils namespaces use the same magic numbers, including 0x100 and 2.

I'll replace each cast with the named enum member Mandatory rather than add local constants or comments. The enum is the single source of truth, and comments can drift from it. Before relying on this, I need to check in the Flags definition that Mandatory really equals 1. If it doesn't, the rewrite silently changes meaning. The same holds for the sibling files, where 0x100 should map to ReadOnly and 2 to Volatile.

Composite values such as 3, which I see elsewhere, have no single obvious name. They need a deliberate choice, either an OR of members or being left as is, and should not be forced. This file has only the value 1, so it is simple.

For testing, I want a check that each property's flags are bit-for-bit identical to before. I also want the secondary key to keep the same members and stay unique, so existing stored criteria load and validate unchanged.